The doc comments on the cartoon scene class use a Unicode arrow character in their descriptions of the flow (VsUI to Battle, login to sign-up). It can show up garbled in some editors, encodings and generated docs. The comments should use plain ASCII so they read correctly everywhere.

The class summary for CartoonUI and the summary on OnNameOK describe sequences with a non-ASCII arrow: the tutorial path from VsUI to Battle, and registration going from login to sign-up. Everything else in these comments is plain ASCII. That one character is what breaks when the file is opened or processed under a different encoding, so the text is inconsistent with the rest. Replacing it with the two-character "->" keeps the meaning and the order of steps while making the file pure ASCII in these spots.

I could reword the sentences with "then" or "followed by", but "->" is the smallest edit and keeps the existing phrasing. Only comment text changes. The logic in OnNameOK, the m_state check against STATE.NAME_INPUT, and m_NameInput activation all stay as they are, so nothing needs a behavioural test. Other files in the project probably carry the same arrow and get the same treatment. A simple check would be a scan for non-ASCII characters in the source files.